When two Game Center peers connect, exchange player data and start the fight, nothing checks that the match stays connected. The test menu scene also differs from how the real menu loads its screens. A spurious "disconnect from match" during this flow could go unnoticed, so it should be caught.

Right now the scene builder's Screen<T> makes only the MainScreen active. Every other screen starts inactive, so its Awake and OnEnable run late, the first time the screen is shown. In the real menu, I believe every screen starts active and MenuManager.Start then hides all but the main one, though I still need to confirm that. The lifecycle order in the test is probably wrong, and a screen's enable/disable logic could send or hide a disconnect at a different point than it would in the game. I'll create every screen active and note in the summary why. I won't special-case the multiplayer screen, because matching the real load order covers all screens at once.

In GameCenterPeersExchangePlayerDataAndStartTheFightTogether, I'll record the log length just before the playerConnected message. That way anything logged during Start doesn't count. After LoadGameRemote 3, the test should assert that "disconnect from match" does not appear in the log from the recorded length on. Only then should it tap Pause. This pins the check to the connect-to-load window, so anything the pause step logs can't mask or trigger it.